In the sheet-creation menu, grid templates appear twice: once in the general sheet list and again in the grid group. Each grid template should be listed only in its grid group. Separately, choosing an entry whose template can no longer be found crashes, and it should do nothing.

The loop over app.Templates.SheetTemplates builds a menu item for every template whose IsOverviewSheet is false. Grid templates are not overview sheets, so they pass that test and land in the general list. The comment there even says so, and they are added again in the grid group further down. The simplest fix is to extend the condition so templates with IsGridSheet are skipped here too, and to update the comment to match. I leave the grid group alone, so that remains the single place they show up.

In the click handler, FindTemplate(guid) can return null. The rename and delete handlers already allow for that, but this one calls CreateSheet on the result right away and would throw. An early return when the template is null matches those handlers, so a stale entry is just ignored. Tests should check that each grid template appears exactly once, and only under the grid group. They should also check that clicking an entry whose guid resolves to nothing neither throws nor creates a sheet.